The pay view model sets the ticket/goods type for the QR code request as bare numbers: 4 for a mixed cart, 1 for tickets only, 2 for goods only. It checks for 4 again further down. Nothing ties those numbers to their meaning. A reader has to guess, and the two uses could drift apart. The code should express these cases by name, using the QR-code scene values that already exist, with the values sent unchanged.

Right now `ticketOrGoodsType` starts at 0. It becomes 4 when both `DisplayGoodShoppingCartModelList` and `TicketShoppingCartModels` are non-empty. Otherwise it becomes 1 if there are tickets, and then 2 if there are goods. Later, a check against 4 decides that only the first CaptchaValidate entry is removed for a mixed cart. The numbers appear to match members of `ShowQrCodeScene`: `TicketAndGood`, `TicketNoCinema` and `Good`. That needs a look first, to confirm those members really equal 4, 1 and 2. If they don't, the value sent to the service changes.

The variable stays an int, so I cast the enum members in each assignment and in the comparison, rather than retyping the variable. Retyping would spread to wherever the value is sent to the service. The branch logic, including the 0 case when both lists are null or empty, stays exactly as it is. This is a readability change. A test should pin down that an empty cart, a ticket-only cart, a goods-only cart and a mixed cart each still produce the same number sent to the service, and that the CaptchaValidate handling still fires only for the mixed case.